The note menus mark a note as changed under names that no longer match the note classes. The transparency menu sets `isModified_` on a desktop Note and `isModified` on a NoteControl, while the title menus use yet other spellings. Each class should have one changed flag, and every menu should set that same flag. Then picking a transparency level of 0.1, 0.3, 0.5 or 0.7, or changing the title's style, colour or text, reliably marks the note for saving, and the code stops depending on scattered, mismatched field names.

Each handler in the transparency menu follows the same pattern. It first checks `SharedHolder<Note>.Instance`. If a Note is held, it writes `Value` and `Name` into `NoteInfo.Tansparency`, and for the 0.1 level also `Index=1`. It then calls `SetTansparency()`, raises the note's changed flag and returns. Only when no Note is held does it do the same for `SharedHolder<NoteControl>.Instance`. So today the Note path sets `isModified_`, the NoteControl path sets `isModified`, and a comment documents that split.

The trouble is that the two classes are settling on different names. NoteControl declares a public `isDirty` field with the doc comment 是否发生改变. It clears that field at the end of `LoadModel`, after `SetTansparency()`, so a freshly loaded note starts clean. Nothing else visible on NoteControl is called `isModified`. On the Note side, the title menus are moving to `IsModified`, and at the same time `m_textBlockTitle` becomes `TitleBox`. Once that happens, `isModified_` and `isModified` no longer name anything, and a menu that sets them does not mark the note as changed.

I could add forwarding properties under the old names so the menus compile untouched. That would keep four spellings alive for two flags, which is the confusion I want gone. I could also rename NoteControl's field to `IsModified` so both classes match. But `isDirty` is the name NoteControl already declares, and probably what its save path checks, so renaming it would spread into code this task does not need to touch. So I point each call site at the name its class actually uses: `IsModified` on Note and `isDirty` on NoteControl. I also rewrite the comment that describes the split so it stays true.

The ordering is worth keeping exactly as it is. `SetTansparency()` runs after `NoteInfo` is filled in, so it applies the new value and not the previous one. The flag is raised after that call, so nothing in between can clear it. The early `return` in the Note branch means that when both a Note and a NoteControl are held, only the Note is updated and flagged. That matches how the title menus treat the two holders. If neither holder has an instance, the handler does nothing, as before.

Besides this file, every other place that sets these flags needs to use the new names. The title italic, colour, select-all and date/time handlers are changing alongside this. Select All changes no text and should still leave the flag alone. I also need to search the project for any remaining `isModified_`, `isModified` or `m_textBlockTitle`, including the Note class itself and whatever save routine reads its flag. I will check by hand that the Note declares `IsModified` and that its save logic reads it, because that is what makes setting it cause a save.

A test should cover all four levels on both holders. For a held Note, it should check that `NoteInfo.Tansparency.Value` and `Name` match the chosen level and that `IsModified` is true afterwards. For a held NoteControl with no Note, it should check the same values and that `isDirty` is true, with `Index` equal to 1 for the 0.1 choice. A further case should hold both instances and confirm that only the Note changes. A last check should load a NoteControl through `LoadModel` and confirm `isDirty` starts false, so the flag really comes from the menu and not from loading.